Pressing Enter in the "Show Search Dialog" search box does nothing, although the tray menu's search box runs a Google search on Enter. Separately, a program name ending in .exe or .lnk that contains no backslash crashes name extraction. Both should work.

InitializeSearch creates the SearchDialog and sets its opacity, but it never attaches anything to the dialog's text box. That is why Enter does nothing there. The tray menu's search box already handles Enter, probably in mnuSearchText_KeyDown. Because SearchText is a public ToolStripTextBox, I can subscribe that same handler to its KeyDown. That way both boxes share one code path, and I avoid copying the search logic into the dialog. I still need to check that the handler reads the text from the control that raised the event, and not from the menu box only.

In the name helper, the current code calls Substring(LastIndexOf("\\")) and then strips backslashes. With no backslash the index is -1 and Substring throws. Forward slashes are also ignored. I will take LastIndexOfAny over '\\' and '/' and add 1. The -1 case then becomes 0, which keeps the whole string, and there is no Replace afterwards. The four-character extension trim stays the same. Tests should check that "notepad.exe" gives "notepad", that "C:\\dir\\app.exe" and "C:/dir/app.lnk" give "app", and that a path with mixed separators works.